Callers of the connection wrapper in BraleLix have to spell out every argument even when they want the usual behaviour. This applies to dropping the connection, asking the hub for service status, and signalling a lost connection, and it makes new call sites noisy and error-prone. These methods should accept the common case without every argument, and existing calls should behave the same.

Today DropConnection takes AlreadyDropped and AllowRecovery with no defaults. The parameterless overload already just passes false, false. HubGetServiceStatusAsync needs SkipConnect, RetryTimeouts and ClientFlags. SignalConnectionLost needs an OperationContext. Each of these forwards straight to m_Communicator or does its own check, so giving the parameters defaults changes nothing for calls that already pass values. I give them defaults rather than adding more overloads, because the class already pairs a sync wrapper with an async method, and more overloads would multiply those pairs.

The defaults are false/false for DropConnection, SkipConnect false, RetryTimeouts true and ClientFlags None for the status call, and a null Context. These look like the common case, but each still needs checking against how m_Communicator uses it. A null Context has to be tolerated inside SignalConnectionLost. One edge case is that DropConnection now has an existing parameterless overload alongside an all-default overload. C# resolves a bare call to the parameterless one, so behaviour holds, but I should confirm no ambiguity warning appears. A test should call each method with arguments omitted and check that the forwarded values match the defaults.